When a lock reports its type in the identification attributes, the value is misread. A byte such as 0x12 becomes LockType 12 instead of 0x12, and any type with a hex digit A–F makes parsing throw. Lock types should decode to their true byte value.

In the OSGIP_LOCK_ID_LOCK_TYPE case, the raw byte array goes through HexEncoder.ToString to get hex text. That text is then passed to Convert.ToByte with no base, so it is parsed as decimal. The digits of 0x12 come back as twelve, which is wrong. A string like "1A" is not a valid decimal number, so Convert.ToByte throws on it. Any lock type whose byte contains A to F never gets decoded.

The smallest fix is to keep the existing hex-string step and parse it with base 16. That gives back the original byte and stays in line with how the rest of this switch handles its data. I could take the byte straight from the array, but that would change how multi-byte or odd payloads behave. The hex string still has to fit in one byte. I also need to correct the comment. A test should check that 0x12 gives LockType 0x12, that 0xAB parses without throwing, and that 0x00 gives zero.